In LetterPickupManager's bonus-character unlock path, a local variable named like a constant (HUGO) is created only to hold eAvatar.Hugo for a single cast. It adds noise and reads like a misplaced constant. Tidy this up with no change in behaviour.

When the bonus character is not yet unlocked, the code stores eAvatar.Hugo in a local called HUGO, completes the "TheGreatDane" challenge, and then formats the store item name "Character{0:d2}" from (int)HUGO. The local is used only once. Its all-caps name suggests a constant or a static field, which can mislead a reader. I could promote it to a real class-level constant, but nothing else in the class seems to need it. A field would widen scope for no gain. So I inline (int)eAvatar.Hugo into the string.Format call and drop the local.

The enum value, the format string, the challenge call and its order relative to the lookup all stay the same. The item name handed to FindItemName is therefore identical, and no other code needs to change. If a test exists, it should pin that the unlock looks up "Character" items using the same name derived from eAvatar.Hugo's integer value.